When a spreadsheet cell contains a line break, the comma-separated output writes it unquoted, so the one record spills across several lines and readers parse it as multiple rows. Cells containing carriage returns or line feeds should be quoted, so the row structure survives.

Today `QuoteIfNeeded` wraps a value in double quotes only when it contains a comma or a double quote. It doubles any inner quotes in that case. The comment even says that line breaks alone do not trigger quoting. That breaks the comma-separated convention, which requires quoting for embedded newlines. Without it, a cell like "line1\nline2" turns into two physical lines, and any consumer sees a broken row. The fix is to widen the condition to also check for '\r' and '\n'. The escaping stays as it is, doubling quotes inside the wrapper. I check both characters so that CRLF, a bare CR and a bare LF are all covered. The newline itself stays inside the quotes and is not escaped or flattened, because that keeps the cell text intact.

I'll extend the sales workbook fixture with a multi-line cell next to a formatted negative number. The tests should pin down that the cell comes out as "line1\nline2" in quotes on the same record as -42.50, both for the default output and for the raw-value variant, which gives -42.5.